Logging calls in EditDiaryEventPage have to wrap their format arguments in an explicit object array, which is noisy and easy to get wrong. Callers should be able to pass format arguments to Logger.Debug and Logger.Error directly, like string.Format, so log statements stay short and readable.

Right now every call such as Logger.Debug("EditDiaryEventPage", "ToggleRepeater {0}", ...) builds a new object[] by hand, because the Logger methods probably take a plain object[] parameter. In ToggleRepeater this happens for repeatPicker.Text and, in the catch block, for ex.Message and ex.StackTrace. The cleaner fix is to make that parameter a params object[] in the Logger, not to add overloads for one, two or three arguments. Then the call sites pass values directly, and any existing caller that still hands over an explicit array keeps working, since params accepts an array unchanged.

One edge case: a single string argument, like repeatPicker.Text, binds as one element and is not read as the array itself. That is what we want. A null passed alone would be taken as a null array, so the Logger should probably cope with a null args array. The Logger signatures and other call sites elsewhere still need updating. A test should check that one argument and two arguments both format as before.